Updating report files from the FTP server is fragile. If one "archivo" report has a `NombreArchivo` with fewer than two folder levels, the whole update stops and the remaining reports are not downloaded. Paths written with forward slashes are not split into folders properly. Right-clicking the detail grid's header row triggers an error instead of doing nothing. The update button is only disabled once the background work has started, so it can be clicked twice. A bad entry should skip only that report, either slash should work, header clicks should be ignored, and a second click during an update should be impossible.

For each report whose `Origen` is "archivo", the download loop splits the directory part of `NombreArchivo` on backslashes only. It builds `directorioRemoto` from `partes[0]` and `partes[1]` before entering the per-file try block. With a single-level or empty directory, `partes[1]` throws outside that block. The outer catch then ends the whole run. Any report stored with forward slashes also lands in one part, so it hits the same failure or gets a wrong remote folder, depending on whether the runtime normalises separators in `Path.GetDirectoryName`. I'll split on both '\\' and '/'. I'll also compute `directorioRemoto` inside the inner try, right before `Descargar`. A short path then throws where the per-file catch logs it, and the loop moves on to the next report. I prefer this to adding a length check with its own error path, because the existing catch already reports per-file failures. The comment gets updated to say a short path now skips only that report. A null `NombreArchivo` would still fail before the inner try, and that probably deserves a separate look.

The grid's mouse-click handler indexes `Rows[e.RowIndex]` even when `RowIndex` is -1 on the header row. It relies on the surrounding catch to swallow the error. An early return when `RowIndex` is below zero is clearer and avoids that error entirely. Header clicks then select nothing.

In `bkgWorker_DoWork`, `btnActualizarArchivos.Enabled = false` runs on the worker thread. That is a cross-thread access to a control. It also leaves a window after `RunWorkerAsync` in which a second click can call `RunWorkerAsync` again while the worker is busy. I'll move that line into the button's click handler, before starting the worker, on the UI thread. Per the comment, `RunWorkerCompleted` re-enables the button, and I should confirm that handler still does so.

Tests should pin down four things. A list with one single-level path logs that file and still downloads the others. "Reportes/Ventas/x.rpt" and "Reportes\Ventas\x.rpt" give the same "Reportes/Ventas" remote folder. A right-click on the header does nothing. The button is disabled as soon as it is clicked and enabled again after completion.